The query plan data reader wrapper misspells "finalizer" as "finializer" in its constructor parameter and in the private field that holds the callback. The misspelling reads as a typo, makes the code harder to search, and does not match the doc comment, which already says "finalizer". It should be spelled correctly everywhere, with no change in behavior.

QueryPlanDataReader takes an inner IDataReader, an IQueryPlanPublisher and an Action that its constructor parameter names "finializer". It stores that Action in the readonly field m_finializer. Both Close and Dispose call it after closing or disposing the inner reader, and the existing comment notes that calling both runs it twice. The summary comment already spells it "finalizer", so only the identifiers are wrong. I'm renaming the parameter to finalizer and the field to m_finalizer, and updating the assignment and the two call sites. I'm keeping everything else as it is, including the run-twice behavior, because this is a spelling fix and not a fix to how the finalizer runs.

The constructor is internal, so callers are limited to this assembly. Positional callers won't notice the rename, but any caller that passes the argument by name as "finializer:" would break, so I'll search the project for that spelling. Other files may carry the same typo and are probably worth checking too. No new test is needed: a build that succeeds and existing tests showing the finalizer still runs on Close and on Dispose are enough.